When a declaration file dropped into the AEAT watched directory fails to import, the error is silently discarded. Nobody can tell which file failed or why. Failures should be recorded with the file path and the exception, and the watcher should keep running.

Right now MonitorDirectoryAEAT_OnCreated wraps the declaration import in a try with an empty catch (Exception). Its comment says the failure is swallowed and nothing is reported. Keeping the watcher alive after one bad file is the right intent. The catch also keeps the exception from surfacing on the watcher's thread. But swallowing it entirely means a corrupt or rejected declaration simply disappears. The same empty catch exists in the WPF presentation helper's handler, so I'm changing both the same way.

I'll keep the catch and still not rethrow. I'll capture the exception and write it through System.Diagnostics.Trace.TraceError, with e.FullPath and the exception. That gives the file path and the full details, including the stack trace. Trace avoids introducing a logging dependency in either layer, and output goes wherever listeners are configured. The comments need updating to say "logged and not rethrown". A test should raise an import failure and assert that a trace error naming the path is emitted and that the handler does not throw.